The services tests cover the publisher's server only by planting parsed data straight into the game, or by assuming its host is unreachable. Nothing checks the banner during play, the remote-config values from a console file, or the focus that a rewarded video takes and gives back. The interstitial-on-return test also acts out the ad's own focus return by hand. I want tests that drive these paths the way a player and the services would: read the stubbed publisher answers, a console config file and a real level start. That way a regression in any of these flows gets caught.

Today the level-ad test builds a PelneVia dataInfo by hand with Parse.GetFullScreen and a temp PNG, then checks the level ad opens and its click opens the URL. The more-apps test does the same with Parse.GetMoreApp after first showing an empty list, since the publisher's host cannot be reached. Neither exercises the real fetch. The game can probably already be pointed at a folder of served answers through WEB_SERVERS_FOLDER, and the project ships one in stubs/web. So I fold both into one J31 test that runs against that folder. It checks that the more-apps list holds "Sample Garden" and "Sample Rally" with their pictures loaded and that InstallApp has two entries. It then checks that the level ad opens with a sprite and leads to the samplerally store page, and that GetRewardRateApp opens the samplebubbles page. This also covers the rate URL, which nothing tested before.

Environment settings are process-wide, so I add a small With helper that sets one variable, runs the body and clears it in a finally block. A failing assertion then cannot leak the setting into later tests. It clears to null rather than restoring an earlier value. That matches how Offline already handles UNITY_OFFLINE, since the tests assume these settings start unset.

The same helper feeds FIREBASE_REMOTE_CONFIG_FILE. I write a temp remote-config.json with heart_function set to 1, start with zero lives through StartWith, close the lucky wheel and click level 1. The test should pin down that Canvas/MoreHearts appears. That shows the console value replaced the game's default at the fetch and changed what a player without lives sees. I still need to check that the fetch in the game reads this setting before the level click.

For ads, the banner is requested when ads start but should only show once a level's play begins. The new test walks from start through level select, PlayGame, the tutorial and the extra-bubble popup, then looks for "[banner] admob YOUR_ADMOB_BANNER_UNIT_ID" in the output. It runs the same script again with Purchased set to 1 and expects no "[banner]" at all, which covers players who removed ads.

The focus test used to play the ad's return by hand, with an extra focus cycle expected to show nothing. Now the ad takes the focus and gives it back on its own when it closes. Every player focus cycle in the loop should therefore show an interstitial, while the ad's own return shows none. I assert that over four cycles, so a wrongly suppressed interstitial would break it. The level-filter part with game_focus "5,7" stays as it is.

A rewarded video also takes and returns focus, and an interstitial over the reward would be a real bug. So a separate test calls CartController.WatchVideoToGetCoin. It checks the log has "[ads] unity video watched to the end" and no "interstitial shown". The names from the old tests for the removed setups go away, and the test names now describe the behaviour they pin.